Several configuration properties in the backup utilities settings class have trailing notes like "shared: also needed by 012" that point at bare numbers. These numbers mean nothing to anyone reading the code now. They look like leftovers from an earlier split of the work, and they suggest that ownership or coupling constraints exist when nothing in the class enforces or explains any. The wanted outcome is that these property declarations read as plain settings accessors, with no unexplained numeric cross-references. Behaviour, stored key names and defaults must stay exactly as they are.

The settings class exposes many configuration values as one-line properties. Each one wraps GetBool, SetBool or GetUInt with a string key such as "ProfessionalSoftware", "Verbosity" or "LargeFileInc". Most of these lines carry no comment. Five of them end in a trailing remark: ConfigProfessionalSoftware, ConfigTransferPreactivated, ConfigVerbosity, ConfigLargeFileInc and IsActivationCodeEntered. Each remark says "shared: also needed by" followed by a three-digit number (001, 011 or 012). Nothing in the class says what those numbers refer to.

That is the problem. The annotations are opaque. A reader cannot tell whether 012 is a module, a task, a form or something else. They also imply a dependency that the code does not express. These properties are public and identical in shape to their neighbours, so being "shared" is not a special state worth flagging. Any caller can use any of them. Leaving the notes in place invites someone to preserve a constraint that probably no longer exists, or to go looking for a "012" that is not there.

I am deleting the comments outright rather than rewriting them into something descriptive, such as naming the consuming classes. I have no reliable mapping from those numbers to real code, and guessing would make the comments wrong instead of just vague. If a property genuinely needs a note about who uses it, a find-references search answers that better than a comment that can drift. Moving the properties into a separate "shared" region was another option, but that would reorder the class for no functional gain and make the grouping (software options, server options, installation and boot state) less coherent.

Nothing else about the declarations changes. The getter and setter bodies, the key strings and the types all stay the same. The computed IsInstallationJustStarted continues to derive from IsActivationCodeEntered, and ConfigRealtimeMaxFileSize and ConfigRealtimeMinVolSize keep their defaults and MB-to-byte scaling. No other files change, but I still need to check them for similar "needed by" notes so the cleanup is consistent. I should not assume they contain any.

This is a comment-only edit, so no new test logic is needed. What a check should pin down is that the compiled behaviour is unchanged. Reading and writing each of the five affected properties should still round-trip through the same keys. If an existing settings test covers persistence by key name, it should keep passing without modification, and a build confirms nothing else depended on the text of those lines.